The networking code on both the KCP transporter and the Pomelo client uses local and field names that mislead readers. A local in the static kcp output callback is named as though it were a static field. The send thread's scratch list is called "tempList". The header-parsing count of missing bytes is called "tmp". In the client, counters named "second" and "timeoutSecond" hold neither seconds nor a timeout. Someone reading or maintaining this code should be able to tell what each variable holds from its name alone. Behaviour must stay exactly the same.

The names in the transporter say the wrong thing. In the static kcp output callback, the local filled from s_transporters by TryGetValue is called s_transporter. The s_ prefix reads like a static field, but it is a local that holds the transporter found for this kcp handle. In SendThread, tempList is the list that mSendMsgQueue.MoveTo fills. The loop then works through it, and the finally block recycles every buffer back to StreamBufferPool and clears the list. It is the batch being worked on, so workMsgQueue fits better. In the header-reading path, tmp is HeadLength minus bufferOffset, which is the number of header bytes still missing. I'll rename it need, because that is what the comparison "len >= need" and the offset advance actually use.

The client file needs the same kind of fix. timeoutSecond counts update calls while connecting, as its own comment already says. It is compared against connectTimeoutMSec * 60 / 1000, and it is reset in connect, in reConnect and in the retry branch. connectingUpdates says what it is. second is advanced by a fixed 16 per update and passed to istkcp_update, so it is a KCP clock in milliseconds, not seconds. kcpClock says that.

I'm only renaming, not reworking the logic. The code itself points at some tempting changes: deriving the timeout from the time argument, or reusing the pooled list differently. Those would change timing and allocation behaviour, and that is a separate decision. Each rename has to cover every use. That means the declaration, the TryGetValue out argument, the transportState check and the SendMessage call in the callback. It means all six places tempList appears plus the Clear. It means all three places tmp is used. And it means all three resets of timeoutSecond. Missing one either won't compile or, worse, could bind to another identifier with the same name. All of these are locals or private fields, so nothing outside these files should depend on the names. I'd still search for any reflection or string use to be sure.

Because nothing should behave differently, tests should show things stay the same. A header split across chunks, for example a partial header followed by the rest, should still give the same pkgLength and buffer size. A burst of sends should still recycle every buffer whether the send succeeds or throws. The connect timeout should still fire after the same number of update calls, and istkcp_update should still receive a clock that rises by 16 per call.